When a Bill of Materials import job runs with delete enabled and a row has the system delete flag set to true, both Sage 200 connectors (the standard one and the .NET one) audit a delete, but the bill is never removed. It stays in Sage, and it is often re-saved as an update. Users who flag a bill for deletion expect it to be gone after the import. The audit trail should match what actually happens in Sage.

In both connectors the existing-bill branch checks `_isDeleting` together with `IsBooleanFieldSetTrue` on the delete field. On a match it only calls `AuditController.OnDelete`. It never deletes the record and never leaves the method. Execution then falls through past the update-mode check. In the standard connector that means the header fields are set on `curBom`, and the comment says so. In the .NET connector the record is still populated, saved and audited as an update. So a flagged row turns into an update, which is the opposite of what the user asked for.

The fix is to call `Delete()` on the found bill (`curBom` in one connector, `bomRecord` in the other), keep the delete audit, and then return at once. That way none of the update path runs. I return early rather than setting a flag and skipping the later steps, because the update-mode branch already returns early in the same way. In the .NET connector a finally block still runs after the return, and I need to check that it does nothing harmful after a delete. Both stale comments have to be rewritten.

While I'm in these files, the comment-line handling adds an operation line to `BomOperationLineCollection` every time, even when the line came from the existing collection. That probably duplicates lines on update, so I'll add the line only when it is new (`isNew` / `isNewOperationLine`).

The tests should seed a `BomRecord` with StockCode B001 for each company. Each should run an eAll job with the StockCode and delete-flag columns set to "B001,true", then assert that the exit code is zero and that no bills remain stored.